When an opening balance is entered in the import-accounts grid, large amounts are parsed with too little precision. As a result, the check against the opening balance limit can misjudge values at or near the limit. The comparison should use the entered amount at full precision, so the warning appears only when it should.

In the cell-edit handler, the amount box text is parsed into a float using en-US currency rules and then compared with openBalLimit. A float holds only about seven significant digits. A currency amount with cents that runs into the millions therefore gets rounded before the comparison. A value slightly over the limit can round down to it, and one at the limit can round up past it, so the warning decision is wrong. Parsing into a double keeps the cents for realistic balances. I am choosing double rather than decimal because the comparison against openBalLimit stays straightforward, though I still need to look at how openBalLimit is typed.

The rest of the behaviour stays as it is. A failed parse still leaves num at 0 and passes the limit check, and the handler still only warns and does not cancel the edit. A test should pin down that an amount just above the limit, with cents, triggers the warning, and that an amount exactly at the limit does not. Other places that parse or store these amounts as float probably need the same widening, which I still need to check.